This shared-services file no longer compiles cleanly. Simple names such as Configuration and the EntityModel alias now resolve ambiguously, or to something other than the Pritatro.CommonCPS.Server.EntityModel namespace and its types. The file should build again and keep pointing at the server entity-model types it always meant, with no change in behaviour.

The file declares a file-level alias EntityModel for Pritatro.CommonCPS.Server.EntityModel and relies on plain names like Configuration. Several sibling files in the SharedServices namespace have the same trouble with Configuration, Group, RadioPermission and similar names. That suggests another namespace these files import now exposes types with the same simple names, probably in an assembly that changed with this. For Configuration, I add an alias at the top pointing explicitly at Pritatro.CommonCPS.Server.EntityModel.Configuration, as the other files do. That settles the ambiguity without dropping any using this file still needs.

The EntityModel alias is a different problem. Inside the namespace block, name lookup checks the enclosing namespaces (SharedServices, RadioManagement, CommonCPS and so on) before it checks compilation-unit usings. Anything named EntityModel along that chain would probably shadow a file-level alias. I move the alias inside the namespace declaration so it wins, matching how the RasKeyService file handles it. Fully qualifying every use would also work, but it touches far more lines. The real check is that the project compiles and that each use still binds to the server entity-model types.